The guardian table and the essence lookup are reached through short, meaningless type names, so code like the Isabel board reads as noise and is hard to follow or review. They should have descriptive names that say what they are, and every caller should use those names, with the board's evolution list, recipe ordering and essence items behaving exactly as they do today.

In UI_Isabel_board, three places reach the model through unclear type names. The evolution loop calls auh.GetInstance().GetGuardianByEvolutionGroup with g.kga() and a growing grade, and stops at the first null. The recipe comparer fetches both targets with auh.GetGuardian and orders them by rgr, then rgt, then rgv, each descending, and finally by name ascending. The essence loop runs i from 1 to 3 and calls auj.rhv(i, ix). I am giving these types the names GuardianTableModel and EssenceTable. For rhv, the first argument is the essence type and the second is the grade, so the existing call order stays.

I rename only the types and keep the nested aui class and its members (rgo, rgr, rgt, rgv, rhe–rhg) and rhv as they are. Renaming the members too would spread into every property read across the UI and make the change much larger, while behaviour must not move at all. The old names disappear, so every reference has to switch in the same change: the evolution grade loop elsewhere in A, the item Setup that takes a representative guardian, and the recipe build info. I should search the whole project for any remaining uses of auh and auj. The build is the main check. Beyond that, a test should confirm that recipe ordering and the grade where the evolution loop stops are unchanged. Whether rhv can return null for ix in the essence loop still needs a look.